The color and text helpers that the team-color code depends on have unreadable names. EntityColorViewer colors its texts, images, sprite renderers, lights, target markers and bot/team tags by calling methods named JMIOLBNENFN on TextUtil, SpriteColorHelper and LightColorHelper. Nothing in those names says what they do. TextUtil and TextLabel also carry duplicate pass-through methods next to their properly named SetColor and SetText. I want these helpers reachable under descriptive names, with the duplicates gone and every caller updated, and with no change to how anything is colored or labelled.

EntityColorViewer applies the team or player color from MatchResultReporter in several places. It loops over colorUITexts and colorUIImages through TextUtil, over colorSpriteRenderers through SpriteColorHelper, and over colorLights through LightColorHelper. It also colors targetMarkerImg and the bot and team tags. All of these calls go through a method called JMIOLBNENFN. On TextUtil that method is only a one-line wrapper that forwards to SetColor(graphic, color, keepAlpha). On TextLabel it forwards to the instance SetColor. On SpriteColorHelper and LightColorHelper, JMIOLBNENFN is the real implementation under an unclear name. The text side looks the same. TextUtil.HEKOMMJMPNF formats its arguments and passes the result to SetText. TextLabel.HEKOMMJMPNF simply calls SetText.

The problem is readability and duplication, not behavior. Two names for one operation make readers check whether they differ, and the unclear ones hide intent. For TextUtil and TextLabel, the descriptive SetColor already exists, so I will delete the wrappers and call SetColor directly. I will rename the formatting helper on TextUtil to SetText as an overload taking (Text, string format, params object[] args). For SpriteColorHelper and LightColorHelper no descriptive method exists yet, so there I rename the implementations to SetColor. Keeping the old names as obsolete forwarders would carry on the clutter I want to remove, so I will drop them and fix every caller in one pass.

The keepAlpha argument has to stay exactly as it is at each call site. Most EntityColorViewer calls pass false. One marker path, the bot tags and the team tags pass true. LightColorHelper takes no such flag. I will change only the method name in each call, nothing else. The TextUtil wrapper defaulted keepAlpha to false. Every call in this file already passes it explicitly, so the default does not matter here, though other callers still need a look.

The overloads need some care. TextUtil now has SetText(label, string) next to SetText(label, format, params object[]). A two-argument call such as SetText(scoreLabel, scoreText) binds to the non-params overload, because C# prefers the normal form over the expanded one. Either way the result is the same, since the formatting overload skips string.Format when args is null or empty. That matters because a literal containing braces, passed with no arguments, must not be formatted. The timer label passes arguments, so it takes the formatting path as before.

Other code is affected too. SpriteColorHelper.SetupProceduralAnim forwards to the sprite method and has to call SetColor. Callers of the removed TextLabel wrappers have to switch to SetColor and SetText, for example leftPlayerScore, rightPlayerScore and leaguePromotionRewardLabel. So do the TextUtil callers in NodeInputDropTarget, AiEditorScreen, LeagueProgressView and ItemRowView, and probably more. The compiler will flag any I miss, and I need to search for the old names across the whole project to finish the job.

For tests, I want the team-color refresh to give each Text and Image the team color. Where keepAlpha is true, the tags should keep their existing alpha. Sprite renderers and lights should get the same color, and lastColorIndex should end up at teamIndex. A small test of TextUtil.SetText should check that a format with arguments is expanded and that a brace-containing string with no arguments passes through unchanged.